The paddle's gravity pull on a moving ball that has left the start zone is applied once for every gravity pool per physics step, not once per step. Balls near the paddle therefore bend far too hard, and the amount grows with the number of pools. The paddle's pull should reach each ball once per step, and a board test should pin that down.

In the grid controller, the paddle's gravity source is handled inside the loop over gravity source pools. The guard only checks paddleGravSource, that the ball is Moving, and leftStartZone, so every pool pass applies the paddle's force again. The fix I have in mind adds one more condition: apply the paddle only when gravSrcPool is the last entry of gravSrcPools. That keeps the existing per-ball code in place and avoids pulling the paddle out into its own loop, which would mean a second walk over all balls. The comment should say it runs once per ball. Balls that ignore the paddle and only report whether they are in range go through the same gate, so that report also happens once.

The test in BoardTests starts play and fires. It waits until exactly one ball is moving and has leftStartZone, then places that ball 1.5 units beside the paddle in x. It reads the force from the paddle's GravitySourceScript.CalculateInfluence and runs one Engine.Step of Time.fixedDeltaTime. It expects the new x velocity to match the old velocity plus force times dt, flattened in y and renormalised to the old speed, to 3 places. This depends on the leftStartZone fix in BallScript, where the dot-product check is flipped, being in place so the wait can finish.